The chart legend code does not build cleanly against the current shared helpers. The text-style setup in the legend item passes typed nulls that `_buildStyle` no longer accepts for those positions. `_CartesianLegendLayerDefinition` is also not registered as a plugin the way the other built-in builders are. Both need fixing so the library compiles and the legend can be loaded like the other plugins.

Today the legend item's render path calls `_StyleUtility._buildStyle` with size values interleaved with `(System.Nullable<double>)null`. The explicit casts now point at the wrong overload, or at no overload at all, so the call fails to compile. Those slots appear to be string-typed, probably font family, weight and similar. So I keep the `size2` arguments and cast the alternating nulls to `(string)null`. The casts are still needed so the call resolves to a single overload. Passing nulls keeps the behaviour the same: the text style options applied afterwards still fill in the real values.

Separately, the other built-in builders now also implement `IPlugin`. This holds for `XSymbolDefinitionBuilder`, `BoxSymbolDefinitionBuilder`, `_LineAxisDefinitionBuilder` and the overlay and policy plugins. `_CartesianLegendLayerDefinition` should match, so I add `IPlugin` next to `ILegendLayerDefinitionBuilder`. I still need to check that it already has whatever members `IPlugin` requires; the private `_name` field suggests a name accessor probably exists. A test should confirm that the legend resolves through the plugin lookup, and that its font size still comes out of `_getFontSize`.